The MicroStation plugin installer leaks resources and can fail during uninstall. Registry subkeys opened while it detects MicroStation versions are never released, and the folder-selection dialog is not disposed. On a machine without a Workspace\Users folder, uninstall hits an error trying to delete the user configuration file. Uninstall should finish cleanly and show no error when those pieces are missing.

Today the install path opens msKey under Software\Bentley\MicroStation and calls Close only at the end of the if block, so an exception inside the loop skips it. Each version subkey is opened with OpenSubKey and never closed. The dialog used to edit the detected folders is created but not disposed after its result is read. I'll put msKey in a using block and drop the manual Close. I'll wrap each subKey in its own using, so the loop body that checks for "08.01" or "08.05" and reads PathName runs inside that scope. After the dialog result is copied into installDirs, I'll call form.Dispose.

On uninstall, the Interfaces folder cleanup is already guarded, but the delete of FentafenMivoLor31.ucf is not. File.Delete throws when the parent directory is missing, which probably happens when the Users folder doesn't exist. Guarding it with Directory.Exists on Workspace\Users is the smallest fix that keeps the same behaviour elsewhere. File.Delete already ignores a missing file in an existing folder, so that check is enough. This goes with similar uninstall tolerance elsewhere, such as DeleteSubKeyTree with throwOnMissingSubKey false and skipping empty paths. A test should run the MicroStation 8.11 uninstall without the product key or these folders, assert a zero return code, and check that no error form appears.